Several controls on the main form do nothing when used. The Online generate and Online subtitle menu items never open their dialogs. The raw text box's right-click menu (Paste, Paste as Plain Text, Clear) has no effect, and its paste items are not disabled when the clipboard holds no text. In-place edits to word timestamps in the words grid are not picked up. File > New should also reset the lyrics view to an empty, standard LRC state, the same way importing an LRC file resets it. These gaps make the editor look broken during normal use.

Each of the handlers in this part of frmMain has the right signature, but none of them has a Handles clause. This covers iGridWords_AfterCommitEdit, mnuOnlineGenerate_Click, mnuOnlineSubtitle_Click, ctxRaw_Opening, mnuRawPaste_Click, mnuRawPastePlain_Click and mnuRawClear_Click. Unless something elsewhere attaches them with AddHandler, they never run. That matches what users see: the menus do nothing, the raw box's paste items stay enabled whatever the clipboard holds, and edited word timestamps are ignored. The fix is to add Handles for each control's event. Before doing that I still need to search the project for any AddHandler on these same events. If one exists, adding Handles would make the handler fire twice.

Handles only works on fields declared WithEvents. mnuRawPastePlain is declared that way in this file. I need to confirm the same for iGridWords, ctxRaw, mnuRawPaste, mnuRawClear, mnuOnlineGenerate and mnuOnlineSubtitle. The Load routine creates iGridWords, ctxRaw and the three raw menu items at run time with New. Assigning a new instance to a WithEvents field hooks the Handles methods automatically, so building these controls in Load is fine. That is the main reason to prefer Handles over wiring each event by hand.

The second need is File > New. It wants what the LRC import already does after parsing. That code sets _LyricsCatalog, clears _WordTimestamps, turns off _IsEnhancedMode, hides iGridWords, shows pnlInput, sets the tab caption to "Lyrics - LRC", and refills iGridLyrics from the catalog. The refill writes the formatted start, end and duration cells, then auto-sizes the time column. Copying that block into the New handler would let the two drift apart. Instead I'll move it into one routine that takes a SubtitleCatalog. The import passes the parsed catalog, and New passes a fresh empty one.

I'll leave bDirtyFile = True in the import, because that is specific to unsaved imported lyrics. New sets the flag to False itself. The comment about imported LRC having only line timing still explains why word data is discarded, and the same reasoning holds for a new, empty file.

For edge cases, an empty catalog gives no loop iterations, so the grid is simply cleared. AutoWidth on the time column with no rows should be harmless, but it's worth checking. Durations keep the "0.000" format, so 2345 ms still shows as "2.345". ctxRaw_Opening checks Clipboard.ContainsText once and uses that result for both paste items, which keeps them consistent. Paste as Plain Text still goes through SelectedText so any rich formatting is dropped. Clear only empties txtRaw.

Tests that drive the form should pin down the following:
- After New, iGridLyrics has no rows, iGridWords is hidden, pnlInput is visible, and the tab reads "Lyrics - LRC".
- Importing a small LRC file fills one row per catalog item with the expected formatted times.
- Opening the raw context menu with an empty clipboard disables both paste items, and with text on the clipboard enables them.
- Clicking Clear empties txtRaw.
- Committing an edit in the words grid actually updates the stored word timestamp.

Each of these should be checked through the event itself, not by calling the handler directly, since the missing event hookup is the bug being fixed.